Callers of SetStandImage must always pass isAnotherOffset, even when they want the normal offset and no other optional argument. This clutters new and existing call sites. Plain calls should work with just the image, sprite and view setting, giving the ordinary offset.

SetStandImage takes an Image, a Sprite and a ResourceViewSettingEntity, followed by isAnotherOffset as a required bool. allowResourceUnload, pivot and isProfileOffset already have defaults. So isAnotherOffset is the one thing stopping a three-argument call. The fix that fits is to default it to false. That matches the "off unless asked" convention isProfileOffset already uses. Existing callers that pass it positionally or by name keep compiling and behave exactly as before. I prefer this to adding an overload, because an overload would duplicate the signature next to all those optional parameters. Any remaining ambiguity would probably show up as a compile error rather than a silent change.

The method body stays as it is. That includes the documented fallback: a null sprite uses the image's current sprite, and if both are null the method logs and returns without resizing or counting toward an unload. Other files probably gain simplified calls that drop an explicit false. Those calls still need a check that none of them actually relied on passing true. A test should confirm that a three-argument call applies the same offset as an explicit isAnotherOffset of false.